The scheduling control in the app-page components no longer compiles against the current namespace layout. It still imports the `Grouping` and `BELMEDOR.UI.Common.Controllers` namespaces, and it reaches the layout and colour settings through `BELMEDOR.UIManager`. That no longer matches where `UIManager` lives. Please make the control build again so that it keeps the same work-area padding, calendar title colours and run-later panel height. This is part of a wider cleanup of namespace references across the UI controls.

During setup, the control sets `DockPadding` left, right and top from `BELMEDOR.UIManager.Measurement`. It colours the start date picker's calendar title from `BELMEDOR.UIManager.Color.AppTitle1` and `AppTitleText`. When it lays out the run-later options, it sets `_runLaterPanel.Height` to the summed height plus `WorkAreaPaddingBottom`. In this tree `UIManager` now sits under `BELMEDOR.UI.Common.Controls`, so every one of those fully qualified references fails to resolve. The `using Grouping;` and `using BELMEDOR.UI.Common.Controllers;` directives also look dead, and they probably point at namespaces that do not exist here.

The file's own namespace is `BELMEDOR.UI.Common.Controls.AppPageComponents`, so a bare `UIManager` might resolve through the parent namespace. I still prefer spelling out `BELMEDOR.UI.Common.Controls.UIManager` in full. That keeps the existing fully qualified style and avoids any ambiguity with something else named `UIManager` or `Color` in scope. That matters especially for `Color`, since `System.Drawing` is imported. I will drop the two stale usings and keep `Syncfusion.Windows.Forms.Grid.Grouping`, which is a real dependency.

The same cleanup has to reach related files. Designer code that names `LineAlignment`, `LineType` and `AppPageContentTaskPanel` under `AppPageComponents` needs to name them under `BELMEDOR.UI.Common.Controls`. Other files carry dead usings for `Helpers`, `Interfaces` and `AppPagePanes` that need removing. There is also a leftover unused `MAPIMessage` struct, which should be checked for callers and then deleted. Whether a given identifier actually exists needs checking against the whole project. The main test is that the project compiles. A runtime check should then confirm the padding values, calendar title colours and run-later panel height come out unchanged.